Callers working with property-line edges cannot ask, in plan view, whether a given XY point actually falls on an edge. They need a tolerance-based yes/no check against the edge's node polyline. For closed edges it must also count the segment that wraps back to the first node, so that points on that closing side are not missed.

The class already has ClosestOnSeg2d, which projects a planar point onto a segment. It does not yet have anything that walks an edge's whole node chain. What I want is a boolean helper that takes an EdgeWrapperBase, a Point2dWrapper and a tolerance. It loops over consecutive node pairs using OriginalPosition and reuses ClosestOnSeg2d for each pair. I compare squared distance against squared tolerance, which avoids a square root, and return true on the first hit.

The edge cases need care. A null edge, a null point, or fewer than two nodes all give false. For PolyEdgeWrapperClosed with at least three nodes, the segment count equals the node count, and the index wraps with a modulo so the last node joins the first. A closed edge with only two nodes is treated as open, so the same segment is not checked twice. Tests should cover a point on the closing segment of a closed edge, and a point there that must fail for an open edge. They should also cover a point exactly at tolerance distance, which counts because the check is inclusive, plus the null and degenerate inputs.